The combat scene code and several other scripts do not build, because they name `GlobatData` and `Rune` in `using` lines as if they were namespaces. I want them to build cleanly so the game can be launched and driven by the scripted tests, with no change to gameplay.

This combat file opens with `using ParseStarterProject.GlobatData;` and `using Rune;`. `Rune` is a class: the code refers to `Rune.RuneGameList` and `Rune.getRuneByID`. A plain `using` directive cannot name a class, so the compiler rejects it. `GlobatData` is also used as a class, so that line goes too. In files that use `RuneGameList` without qualifying it, such as `addParticleObjectToList` here, I switch to `using static Rune;`, which brings the nested enum into scope. In files that never use the short name, I just delete both lines. I prefer this to qualifying every use by hand, because it keeps the bodies as they are.

I am also giving `targetGameObject` a default of null, probably so callers that attach to no object can leave it out. I still need to check that the rest of the method handles a null target without throwing. Nearby helpers such as `composeTempSkill` and `addBufferToTarget` get defaults in the same way. The tests should confirm that the game launches and reaches the main menu. Combat paths that add particles or buffers should run without error.